Mastermind and Wolf and Eggs build their pause menus with their own private builder, separate from the shared pause-menu builder that the other mini-games use. The two copies can drift apart, so a fix to one pause menu can miss the others. These two scenes should use the shared builder. Their menus must keep the "Pauza" name and stay in front of the scene.

Right now the Mastermind board and the Wolf and Eggs screen both call PauzaZaMasterIJaja. It creates a hidden "Pauza" object at z -5 and adds PauseScript with HUD, Loader and a KlikZvuk sound. It then adds Resume, Restart and Quit buttons stacked at y 1.5, 0 and -1.5. Gradnja.MeniPauze already builds a PauseScript menu with three buttons, but it hardcodes the name "PauzaMeni" and z 5, which puts it behind where these two scenes need it. That hardcoding is probably the only reason the separate builder exists.

Rather than keep a near-copy, I'll give MeniPauze an optional name and z. The defaults stay "PauzaMeni" and 5, so existing callers are unaffected. Mastermind and Wolf and Eggs will pass "Pauza" and -5 and assign the returned GameObject directly, without the .gameObject step they use now. Then I'll delete PauzaZaMasterIJaja. I still need to check that MeniPauze's button names, positions, sizes and click sound match what the old helper produced, since PauseScript or the scene's input may depend on those names. A test should check that both scenes get a hidden PauseScript object named "Pauza" at z -5 with HUD and Loader set, and that other mini-games still get "PauzaMeni" at z 5.